The tech-process search ignores the search text when no document is given and returns every process. When a document is given, it also returns matching processes from other documents. It should filter by text and, when a documentId is given, by that document, the same way the material search does.

The search predicate is written as `documentId == null || process.Documents.Any(...) || ILike(Number) || ILike(Name)`, and that single chain of ORs causes both faults. A null documentId makes every row pass, so the pattern has no effect. A given documentId admits every process of that document plus any process anywhere whose number or name matches. The fix is to AND the document condition with the grouped text condition, so the pattern always applies and the document only narrows the results. Each pattern is also wrapped in `string.Format` around an already interpolated string, which probably throws on braces in user input. I am dropping that wrapper.

I am also moving the query onto the `AsppProcesses` set. There the process-to-document link goes through `AsppDocProcesses.DocId`, and the identifying column is `Code`, not `Number`. That matches the renames going on across the repository. I still need to check that the `AsppTechProcess` result model exposes `Code`, and whether callers read `Number`. Tests should pin down four cases. A null documentId returns only processes whose text matches. A documentId returns only matching processes of that document. A match in the code alone and a match in the name alone are each found. A pattern containing braces does not throw.